The setter for the candataload value fails on config files with capitalised tag names or no timestamp attribute: it only logs the error and saves nothing. It should handle these files the way the getter does, so the value is always saved.

Right now the setter loads the document through GetXMLConfigurationDocument, selects "/tppim1/candataload", sets InnerText, writes the current time into the "timestamp" attribute and saves to configFilePath. Its own comment says it does not retry after lowercasing. So if the node isn't found, or the attribute is missing, the null dereference lands in the catch, which logs it, and the new value is lost. The getter already lowercases and retries, so reads and writes disagree about the same file.

I'll do what the getter does. If SelectSingleNode returns null, I call SetXPathToLowerCase, reload the document and select again. If there is no timestamp attribute, I append a fresh one. I'll reuse the existing helper rather than write a case-insensitive XPath, so the file gets normalised the same way on both paths. If the node is still missing after lowercasing, it still throws and gets logged, as before. Tests should cover a file with capitalised tags and a file without a timestamp. In both, the save should keep the value and write a timestamp.